The card payment tests only exercise debit sales where the PIN reaches the pin pad already supplied. Nothing checks the real customer flow: the pin pad shows its keypad, the customer types the PIN there, and the debit sale completes. I want that path covered, so a break in keypad entry on debit, a common way customers pay, gets caught before it reaches a store.

Other debit and EBT tests probably preset `VER1000XLib.Ver1000X.Pin`, so the device answers without any interaction. When that value is empty, the pin pad probably opens a `PinKeypad` form and waits for keys. I want a test that takes this branch: enable `TenderSetting_Debit_UseTender`, clear `Pin`, swipe on `frmCreditCardMercury` the way the other tests do through `OnCardScreen`, press `cmdDebit` through the existing `Sale` helper, and answer the keypad when it appears. Calling `Sale` directly keeps it the same as the other sale tests. Faking a lower-level device call would hide whether the keypad really accepts input.

The `DialogCloser.OnOpen` handler for the keypad may fire more than once, so I guard it with a `keyed` flag. It clicks "1", "2", "3", "4" and "Enter" only once, finding each button by its text with `Single` so a missing or duplicate key fails loudly. The handler returns False, which I expect leaves the pad to close itself after Enter. The test should pin down three things: the keypad was actually used, the invoice records 12.5 under `DebitCard`, and the card record's `Response` is "Sale". That proves the keyed PIN carried the transaction through.